Method names in the tickets view, and in the sibling views and shared helpers it works with, all carry a "Prog_" prefix. The prefix adds nothing: it does not mark scope, role or ownership. It makes call sites, event hookups and doc comments harder to read and search. I want the prefix dropped so each method is known by its plain descriptive name, with behaviour left exactly as it is. Callers in other classes, such as the mediator that fills the ticket list and later unhooks the per-frame tick, need to use the new names.

Today the tickets view wires everything through "Prog_"-prefixed methods. The close button's tween-finish callback and the input manager entry both point at Prog_Close. The template row's Submit button and each clone's click listener use Prog_SubmitBtnEvent. Btn1 and Btn2 share Prog_SelectBtnEvent. Prog_DataTime is added to Main.updateEvent and counts up to 60 seconds before calling Prog_SendTimerChange, which decrements the minute count kept in each row's label. Prog_InitTicketsList rebuilds the rows and resets the slider through a coroutine. The view also calls SSWYUIMask.Instance.Prog_Lock. None of this logic is wrong. The prefix is just noise repeated across the class and its neighbours.

I am doing a straight rename rather than adding unprefixed wrappers that forward to the old methods. Wrappers would leave two names for every operation, and nothing would stop new code from using the old ones. This is a source-level change with one meaning, so renaming the declarations and every reference in one pass is the clean fix. The body of every method stays as it is. Delegates are passed and subscribed by method group, so only the identifier changes at each hookup.

The pairing I have to get right is Main.updateEvent. DataTime is subscribed at setup, and RemoveUpdateEvent must unsubscribe that same method. If only one side were renamed the build would fail, which is fine. But I want to be sure both point at DataTime so the removal still matches the subscription. The same care applies to the close handler, which is registered twice, with the button callback and with RALREVANInputMng, and both registrations must keep naming the same method. Doc comments that mention Prog_SendTimerChange, Prog_ConversionTime or Prog_RemoveUpdateEvent should follow too, or they will point readers at names that no longer exist.

Not every prefixed name can go. A neighbouring view keeps "protected override void Prog_InitView", so that name probably comes from a base class and has to stay until the base is renamed too. I will leave overrides alone and rename only the class's own methods. I also need to check whether any of these names are used as strings, for example through Invoke, SendMessage, reflection or serialized event bindings in scenes or prefabs. A rename would break those quietly instead of at compile time. StartCoroutine here takes the IEnumerator directly, so the coroutine rename is safe.

Other files have to move in step. SSWYUIMask needs Lock, and the task view's texture loader calls RALREVANLoadWebTexture.Instance.LoadTexture2D, so those classes must declare the new names. The public InitTicketsList and RemoveUpdateEvent are probably called from a tickets mediator, and those call sites need updating. The task, binding and main views get the same treatment for their own handlers and comments, including the mentions of SetPanelShow.

Since behaviour must not change, a test should pin down the visible effects rather than the names. An empty list should hide the sort buttons and show the empty-state backgrounds. A non-empty list should build one row per ticket. After 60 seconds of accumulated delta time, every row's minute label should drop by one and its text should be reformatted, going blank below 60 minutes. Closing through the button and through the input manager should both call the close callback. After RemoveUpdateEvent, further updates should not touch the rows. A clean build across the whole project is the first check, since any reference I miss shows up there.